The export screen's code is scattered with comments tagged with a ticket reference ("REIM-28") that only record that something was once modified or added for warehouse support. They describe the history of the code rather than what it does, and one of them uses tab indentation unlike the surrounding lines. Please clean these up so the file reads on its own terms and behaves exactly as it does today.

The batch-refresh logic and the export-data load both already handle the warehouse fully. The refresh only runs when period, region, export type and warehouse are all selected and the period id is not zero. The load reads the warehouse from cmbWarehouse.Value and passes it to GetExportData. Around these places sit four comments prefixed with "REIM-28". Three just say the condition was changed, an id was added, or a call was altered, and the fourth just restates the line below it. That is change-log material. Nearby comments already explain the intent, for example that batches are filtered by export type, region, period and warehouse. So the ticket notes add nothing and will go stale. The one before GetExportData also says the call sets a "nullable" warehouseId, while the value is cast with (int). I'd rather not leave a claim like that standing.

I'm only deleting comment lines. I won't rewrite them into new prose, because the existing explanatory comments already cover the behaviour. No statement, condition or argument order changes, so there's no behaviour to test beyond confirming the file still builds. The stray tab-indented comment goes away with the rest, which fixes the mixed indentation. Other files might carry the same tag, but cleaning them is outside this change.